Loot boxes such as the metal and plastic tackle boxes only pile up in the player's inventory when they are won or bought. That happens with fish book rewards, random video rewards and shop purchases. Nothing ever opens them, and the player sees no popup. A box should open as soon as it arrives, and the player should see what came out of it under the box's name.

Right now a fish book claim that pays a metal tackle box leaves one box in inventory and shows nothing. The same goes for a random reward that pays a plastic tackle box. The reward tests assert exactly that: an amount of 1 and a null popup. The box is treated as plain loot, so the player never learns what it holds. Boxes can arrive by several routes, including rewards, video claims and the customize shop. So instead of patching each route, I'll have RewardManager listen to InventoryChangedEvent. When the delta is positive and the loot id is a loot box, it takes the boxes back out and redeems the box's reward once per box. It then shows the collected rewards in a popup titled with the box's loot config title. The removal is itself an inventory change, but its delta is negative, so the handler doesn't run on it again.

The tests need updating. Box counts should now be 0. The first shown text should be the box title, "Metal Tackle Box" or "Plastic Tackle Box", and the popup has to be closed before the next step. The test comments should say the box is opened. The gear shop test that expected one plastic box also changes to 0. A screen test should check that a bought box shows its title followed by the customization it gave.